The window's shared field that holds the node currently being edited is named EditedObject, and that name is used in every part of the window class: the modem field caps, the type description text, the modem init defaults, the digit updates and the input-mode handling. The name reads like a public property and does not match how the window's other private state is named, which makes the partial files harder to follow. I want the field to have a consistent private-field name everywhere, including the doc comments, with no change in behaviour.

In this file the field is read in three places. When the field caps are set up, the tooltips are cleared and the limits apply only if the field is a MODEMDATA. Building the description text passes its Typ to GetTypeDescription. Loading the modem defaults casts it to MODEMDATA unchecked, picks "[SET]SPEED210[END]" for MODEM_SHDSL and "[SET]ATI18%TAZDR00[END]" otherwise, stores that in SpecialInicializace, and parses the stored value into ParsedInit. The header comment also names the field as shared state.

The problem is only the name. EditedObject looks like a public property, yet it is mutable window state that many partial files share, so I am renaming it to currentObject. I could add a property that wraps the field under the new name, but then two names would exist for one thing and the inconsistency would remain. A plain rename of every use keeps each expression exactly as it is, including the unchecked MODEMDATA cast and the order of storing before parsing. This is not the place to change those.

The rename has to reach every reference in one step or the build fails. Other partial files use the field in ClearNames, ApplyDigitValue, the input-description builder and ApplyInputMode, and some doc comments name it too, so those comments change along with the code. The field declaration and any files I have not opened yet still need a look. Strings passed through StringTable stay as they are. I must take care that a search and replace does not touch identifiers that only contain EditedObject as part of a longer name, or any XAML or reflection use of the name, if there is one.

Tests should show that behaviour is the same. For MODEMDATA with MODEM_SHDSL, the default load sets NameBox.Text and SpecialInicializace to "[SET]SPEED210[END]", and other modem types get "[SET]ATI18%TAZDR00[END]". In both cases the ParsedInit parts match the stored text. The caps still apply only when the edited object is MODEMDATA, and the description still uses the type text from that object's Typ. Above all the project has to compile with no remaining references to the old name.